The ranking UI file in namespace Wizard.UI.Ranking does not compile. It imports three Wizard.Scripts.Network.Task.Ranking namespaces that don't exist, and the bare name Ranking is unclear inside Wizard.UI.Ranking. The file should build again with nothing about its behaviour changed.

The file imports Wizard.Scripts.Network.Task.Ranking plus its Challenge and RankMatchClass sub-namespaces. None of these exist in the project, and as far as I can tell nothing in this file uses them, so the compiler stops at the using directives. The file already comments out a dead Wizard.Scripts.Config import with a note explaining why. I'll handle these three the same way rather than invent empty namespaces to satisfy them.

The second problem is the type name. Inside namespace Wizard.UI.Ranking, a bare reference to Ranking most likely resolves to the namespace segment and not to the data type. An alias inside the namespace, pointing Ranking at Wizard.Scripts.Network.Data.TaskData.Ranking.Ranking, settles it without touching every use site. I still need to check that no other Ranking type is meant anywhere in the file. A clean build is the real test.